The shared reservation and hotel-configuration enums have been renamed to a single, consistent vocabulary, for example TaxesValueType, EBookingVoucherType, EActionWhenPriceError and EUsePaymentInformationInComments, and the card-integration setting is now typed as EBookingCreditCardIntegrationType. The SynxisHTNG reservation parser still uses the old member names, so it is out of step with the rest of the channel code and probably no longer builds. It needs to use the new names while behaving exactly as before: the same tax flags, voucher selection, deposit handling, card handling and price-mismatch handling for every hotel setting.

The SynxisHTNG parser reads Synxis bookings and sets several values from hotel settings. It starts each reservation with InformedTaxes set to TaxesValueType.Null. When it reads a room stay it marks everything as after tax and sets IncludedTaxesRoom. It copies a tokenised card only when _hotel.CreditCardIntegrationType is not ECreditCardIntegrationType.NONE. It takes the deposit amount and the extra payment text only when UsePaymentInformationInComments equals CHANNEL_RESERVATION_COMMENTS. It picks the PMS voucher from four EBookingVoucherType members. It rewrites mismatched daily prices only when ActionWhenPriceReservationError is SEND_PRICES. All of these names belong to the old enum vocabulary.

The other parsers and the confirmation code are moving to the new member names. They now use EUrlType.GetPullReservations, EReseType.Modified, TaxesValueType.TaxesIncluded and TaxesNotIncluded, EBookingCreditCardIntegrationType.None, and EMappingUsed.Default and Specific. So the enum definitions have probably been renamed at the source, and the old members are probably gone. That would leave this file referring to members that do not exist. The card check also compares against a different enum type, and the hotel property is probably now typed as EBookingCreditCardIntegrationType.

My plan is a straight one-to-one rename that keeps every condition the same. NotInformed replaces Null as the starting tax state. TaxesIncluded replaces IncludedTaxesRoom, which matches the after-tax meaning the other parser gives TaxesIncluded. EBookingCreditCardIntegrationType.None replaces ECreditCardIntegrationType.NONE. AsPaymentInformation replaces CHANNEL_RESERVATION_COMMENTS. For vouchers, OriginalCode replaces ExtranetID, PromoCode replaces RatePlanID, OriginalCodeAndPromotion replaces ExtranetID_RatePlan, and ItineraryCode replaces ItinereryID. DistributeDifference replaces SEND_PRICES. I could have kept the old names as obsolete aliases in the enums, or compared raw integers. Aliases would keep two vocabularies alive, which this rename is meant to end. Integer comparisons would hide intent and break silently if the order changes.

The risk is mapping a member to the wrong new name. Before I commit I need to check each pair against the new enum definitions, ideally through their numeric values or stored configuration. This matters most for pairs whose names no longer look alike. The voucher members and the payment-information setting are examples: AsPaymentInformation gates both ChannelDepositValue and the extra payment comment, so a wrong match would silently change what hotels receive. The ExtranetID branch still has to fall back to ChannelReseCode when channelReservation.ExtranetID is empty. Its comment refers to the property, not the enum, so the comment stays valid. The price-mismatch branch should still require a non-null, non-zero priceReservation. Every other mismatch above tolerance should still fail the booking.

The rest of the file probably holds further references to renamed members, such as reservation types, mapping-used flags or payment-integration types. I need to search for every old name and update it, not just the ones I already know about. Any other channel module that uses these enums needs the same pass. I also need to check that stored hotel configuration deserialises into the new members without remapping, because a renumbered enum would shift saved settings.

Tests should check behaviour, not names. A booking with a room stay should end with InformedTaxes set to TaxesIncluded, and one without should keep NotInformed. For each voucher type, the test should assert which PMSVoucher comes out, including the empty-ExtranetID fallback. With card integration set to None, a token card of type "1" must not give CreditCardInformation. The deposit value should be set only under AsPaymentInformation. A large price mismatch should be spread across days only under DistributeDifference with a non-zero total, and should fail otherwise.